The meter update state object, UpdateMeter, exposes its properties as write-only. Bindings and consumers cannot read anything back: the view model, stage, kind, type, model key, meter type, serial number, host, port, old and new versions, and whether it is disposed. The class raises property-changed notifications, but a listener or UI binding that reacts to one cannot get the current value. Every one of these properties should be readable as well as writable, keep raising change notifications as it does now, and the class documentation should stop calling them write-only.

UpdateMeter derives from ReactiveObservableBase. Each public property has only a setter, which stores the value in a private backing field (_mvm, _stage, _kind, _utype, _modelKey, _meterType, _serialNumber, _host, _port, _oldVersion, _newVersion, _isDisposed) and then calls RaisePropertyChanged(). The class summary says outright that the properties are write-only. So the object announces changes that nothing can observe: a WPF-style binding, or any code handling PropertyChanged, gets the property name but has no way to read the value. That is the gap to close.

The fix is a plain getter on each property that returns its existing backing field. The fields already hold the right state, so no new storage or computation is needed. I also considered exposing the fields directly, or adding one snapshot or accessor method. Both are worse: they bypass the property-based notification model the base class is built around, and bindings resolve by property name. Leaving the setters alone keeps the notification behaviour exactly as it is. Setting a property still raises unconditionally, even when the value does not change, and I am not changing that.

IsDisposed needs some care. It is a settable flag, not tied to any real disposal logic that I can see here. Reading it simply returns whatever was last assigned, false by default. UpdateViewModel may be null until it is assigned, and the same goes for the string properties, so consumers reading them have to handle null. Port defaults to 0. The enum-typed properties default to their zero value until they are set.

Other code will probably start reading these values, such as XAML bindings or services that currently keep their own copies. I should check the call sites, but nothing has to change for the code to compile, because adding getters breaks no existing setter usage. The summary comment needs updating to say only that the properties raise change notifications. A test should pin down, for each property, that a value set is the value read back and that exactly one PropertyChanged event fires with the matching property name. It should also check that defaults read back sensibly before any assignment.